The search services each build their query string by escaping the search text inline, repeating the same null handling in many places. The base API service already has one routine that encodes query values. The search URLs should be encoded consistently through that single routine, so the encoding rules live in one place.

Right now `Pesquisar` in the agrupamento service builds its URL with `Uri.EscapeDataString(pesquisa ?? string.Empty)`. The same expression appears in the filial, objetivo, funcionários, gamificação, perfis and faturamento agrupamento services. The base API class already has a `CodificarValor(object)` helper that formats values for query strings; it turns `DateTime` into an invariant ISO-style string, for example. Because it is `private`, derived services can't use it and so each one copies the inline escape. The fix is to make `CodificarValor` `protected` and call it for the search parameter everywhere.

I still need to check how `CodificarValor` handles `null`, so that an empty or missing `pesquisa` still produces an empty value and not the literal text "null". Once the inline calls are gone, `using System;` is unused in this file and can be removed. The other services with inline escapes change the same way. A test should pin down that search text with spaces, `&` and accented characters encodes the same as before, and that null encodes as empty.